In ScoreManager, the boolean that stops the fade-in once it finishes is named `time`. It has nothing to do with time, so readers misread it when following the fade-to-"Small Car" logic. It should get a name that says what it means. FadeOut uses the same misleading `time` flag and should be renamed to match. Behaviour must stay exactly the same.

In ScoreManager, `time` is set false in Awake. The FadeIn coroutine checks it before each 0.1 alpha step and sets it true once `fades` reaches 1, at which point it loads "Small Car". So it is really a "fade finished" latch, not anything about time. Unity code is full of `Time`, which makes `time` easy to misread, so I'll rename it to `fadeDone`. I'm keeping it as a bool rather than folding the check into `fades >= 1`. The coroutine's guards rely on it, and changing the logic is outside a pure rename.

The rename has to touch the declaration, the reset in Awake, the guard, the assignment, and the summary comment above FadeIn that mentions the flag by name. FadeOut has the same pattern with its own `time` field, so I'll rename it there too to keep the two scripts consistent. Both fields are private, so nothing outside these classes should refer to them. Behaviour must not change: the fade should still step to 1, load the scene once, and stop.